In the model drawing loop of the RhinoXNA rendering code, the loop variable over each mesh's effects is called `effects`, plural, even though it holds a single `BasicEffect`. This misleads anyone reading or maintaining the draw code into thinking it is a collection. Rename it so the name matches what it holds. This is purely a readability fix. Rendering behaviour, including transforms, lighting, camera and projection, must stay exactly the same.

The draw routine copies the absolute bone transforms, then walks each `ModelMesh` and each `BasicEffect` in `mesh.Effects`. For every pass it enables default lighting and sets `World` from the bone transform, scale, X/Y/Z rotations and translation. It sets `View` from `_cam.Position` and `_cam.LookAt`, and `Projection` as a 45-degree perspective with near 1 and far 100000. The only problem is the iteration variable `effects`, which reads like the collection rather than one element. Inside the loop that invites confusion with `mesh.Effects`.

I'll rename it to `effect` everywhere it is used within the foreach: the `Begin`/`End` calls, `CurrentTechnique.Passes`, `EnableDefaultLighting`, and the World, View and Projection assignments. Nothing else changes. The statement order, the matrix multiplication order and the comments stay as they are. A broader cleanup, such as hoisting View and Projection out of the pass loop, would change code structure and is out of scope. The variable is local, so no other code depends on it and no other file needs editing. There is nothing new to test. The existing rendering should look identical, and a compile plus a quick visual check of a drawn model is enough.